The win-screen code in UIController names the stage reward diamonAward. That is misleading, because the value is read from award_gold or max_gool, shown in txtGoldAward, and added to SaveVariable._coin, not to _diamon. A reader can easily assume the stage award pays out gems. The name should match what the value is. The two button-spawning loops for skills and soldiers also carry redundant GameObject casts on Instantiate, which add noise. Game behaviour must not change at all.

In the win handler, one local holds the stage reward. On a first clear of the frontier level (_levelSelected equal to _currentLevelMap) it takes award_gold from listPlot at index _levelSelected - 1, and on a replay it takes max_gool. The value is written to txtGoldAward and then added, together with _GoldInMap, into _coin. Gems go separately: _GemInMap goes to _diamon. So the only problem is the local's name, diamonAward, which suggests the diamond path. I'm renaming it to goldAward at every use: the declaration, both branches, the text assignment and the _coin sum. The arithmetic and the branch condition stay exactly as they are, and so does the 0-based indexing with its -1 offset.

In the two loops that create skill and soldier buttons, Instantiate is called on _btnSkill and _btnSoldier, and the result is cast to GameObject. If those fields are declared as GameObject, the generic overload already returns GameObject and the cast does nothing. I still need to check the field types before dropping it, because if either one is typed as Object, removing the cast would stop the code compiling. Nothing else in those loops changes, including the photo_url substring that the comment warns about.

The same naming cleanup runs in the related scripts: the tween fields, the click-effect locals, the enemy loop variable and the selection index. I'm keeping this file to renames and cast removal so the reward logic is not touched. No new test is needed beyond a compile and a check that winning still adds _GoldInMap plus the correct award to _coin, both on a first clear and on a replay, while _diamon still receives only _GemInMap.